The level select buttons show their locked, unlocked or unlockable visuals in the wrong place, or at a distorted scale, once they are attached under the button. The child visual should sit exactly where its prefab defines it, relative to the button, so the level grid looks right at any canvas scale.

In LevelButton, the code instantiates the prefab for the button's state. It passes the prefab's localPosition and localRotation as world-space arguments, then calls SetParent(transform) and forces localScale to Vector3.one. The one-argument SetParent keeps world position, so Unity recomputes the local transform to preserve where the object was spawned. Under a Canvas with scaling, or a parent that is not at the origin, the prefab's local offsets end up wrong. The unlockable branch has the same pattern.

I'll switch both calls to SetParent(transform, false) so the instantiated values are treated as local to the button. Resetting localScale stays as it is. I could instead set localPosition and localRotation again after parenting, but passing false is the standard fix for UI children and makes less noise. A check should confirm that each state's visual lands at the prefab's local offset under a scaled canvas. It should also confirm the unlockable button stays non-interactable.